The rank/daily-task test suite takes longer than it should. One test only covers the developer test button on the daily task panel, which replays the reward animation without changing the account. It waits several seconds of game time to watch the animation finish, and that is not behaviour players rely on. We want a quicker suite that still covers real task rewards.

Right now TheTestButtonPlaysTheRewardAnimationLocally opens the daily tasks and clicks DailyTaskPanel/task_bg/bt_test. It checks that the tip shows imgDiamond and that daily_task_item0 drops out of the list while the animation plays. After a wait of 4 it checks that the item is back with "赢一场" and that the diamond bar reads 50. It also checks that cash stays 50 and dailyTasks is unchanged. The long wait is needed because the animation has to run to the end, so I can't just shorten it without the test becoming timing-fragile. The button is a debug affordance, and the reward path players actually use is covered by the test just above, which checks that dailyTasks is updated. So I'm deleting the test outright rather than trimming it.

With the same aim, I'm cutting the battle shell test down from a two-case theory to a single run with the non-zero wind, 2f. That case still exercises the wind term. I still need to check that WithTasks, OpenTasks, Tasks and the ShopTests helpers are used by the remaining tests, so nothing is left dead. No new test is required. The remaining reward test must keep passing.